The budget modification and reallocation screens have no UI-level tests, and nothing checks that printing from them, or from the budget deliberation screen, opens the report viewer with the right report. I want tests that drive these forms the way a user does. A modification with two article lines should save, reload under its number and print. A reallocation should stay separate from modifications. An unknown article number should be rejected with the usual message. This matters because regressions in numbering, totals or report selection would otherwise only be found by users.

The test class already has helpers that open a form and run assertions inside it (Show), find controls by name (Find), click toolstrip buttons (Click) and type into grid cells (TypeCell). It covers the deliberation form's save-and-reload path and its validation messages. Nothing yet covers printing. Printing opens a separate frmEditions window, so a test needs a way to catch that window, read what its viewer holds, and close it so the test does not hang.

I'll add a small Print helper. It registers a handler with TestSupport.WhenShown for frmEditions that pumps messages so the report has a chance to load, reads the Text of the "crvEditions" control and closes the window, and then clicks the given toolstrip button. It returns the captured text. Asserting on the viewer's Text is a bit indirect, but it lets a test check both the report name and a piece of saved content without looking inside the report engine. I assume that Text carries the report name and its data. That still needs confirming against how frmEditions fills crvEditions in the test environment. With the helper in place, the existing deliberation test can also print and assert on "Report_Delibe_Compte" and the saved text.

For the modification form, frmBudgetsModifFormulaire with type 0, I'll seed one budgets_items_details row for the current period with budgdetbudact 100 and budgdetmod01 20. Typing R01 should then show MontOld as 120.0, which pins down that the old amount includes earlier modifications. I enter two lines: R01 raised to 150 and R02 at 30 with a comment. I also set the vote count and mark the treasurer row absent. After saving, the head row should read number 1, status 0, 4 votes for, treasurer presence 2 and the text. The item totals should be 60.0 for both sum(montmodif) and sum(montnew - montold). Checking both totals catches a mismatch between the stored difference and the amounts. No messages should have been raised.

On reopening, cmbNumero should list 1 and then 2. BudgetsModif_List appends the next free number after the existing ones, so this pins that ordering and the new-number slot. Selecting 1 must bring back the text and the second line's comment. Printing should use "Report_Budgets_Modifications" and contain the text. I need System.Linq for the Cast on the combo items.

The reallocation form shares the same code with ModifType 1, so the risk is data leaking between the two types. The test checks that the title starts with "Réaffectations budgétaires". It enters a valid R02 line and an invalid R999 line, whose ItemId must stay null. Printing must use "Report_Budget_Reaffectation". Exactly one message must appear: the form title for 2025 followed by "Ce numéro d'article n'existe pas !". Afterwards the head table should hold number 1 with type 1, and there should be a single type-1 item. I also want to confirm that opening the modification form then lists only one entry, the new number, with no reallocations mixed in. That test assumes the test database period is 2025.

One edge case to watch is the exact double values in cells. I'll set MontNew as a double so the comparison doesn't depend on how text is parsed. The other is the Access-style string concatenation with & in the scalar queries, which matches the existing tests. The save in the reallocation test must happen when the window closes or on print, so I should check the form's close handling.